Local names in the arena UI and battle-loading code are inconsistent and unclear. UIPeakArenaRank.ShowPlayerTip calls its parameter t_arena_target, which repeats a proto type name. Other spots use vague names like list and lists. The ask is to rename these so they say what the value holds, with no change in behaviour, so the code is easier to read and maintain.

In UIPeakArenaRank.ShowPlayerTip the parameter is named t_arena_target, though its type is proto.t_peak_arena_target. That name echoes a different proto type, t_arena_target, which UIArenaRank uses, and so it invites confusion. UIArenaRank.ShowPlayerTip already names its parameter target. I'll rename the peak arena one to target too. It's a parameter rename only, so every use inside the method has to follow: the fields copied into PeakArenaPlayerTipData and the foreach over formation_list. The formation loop and its switch on i stay as they are. That includes the quirk the comment describes, where a fourth or later formation keeps filling heroes3. Fixing that belongs to a separate change.

The same cleanup covers nearby files. In UIArenaRank.SetRank, list becomes ranks. In the battle-loading code, lists becomes opponents, because it holds the opponent's hero_list. Renaming beats adding comments, because the names then carry the meaning on their own. No test should see any difference. The useful check is that the build passes and the player tip still shows the same fields and hero groups.